When converting DOS-encoded Persian text, a single space between two numbers keeps them as one left-to-right run in Dos2Win2 and Dos2Win3. Two spaces do not: "12  34" breaks apart and comes out in the wrong order. Runs of spaces between digits should stay inside the number, the same as one space, so the numbers read correctly.

In the converter's character loop, mode-0 text that follows a left-to-right run sets lastMode to 3, so the next run absorbs it. The test is lastMode != 2. The first space after digits finds lastMode 2 and becomes 3. A second space then finds lastMode 3, which is not 2, so it falls back to 0. The buffered text is no longer joined to the next run, and the two numbers split. The fix is to keep lastMode at 3 when it is already 3, so any length of mode-0 text right after a run is still absorbed. The same condition appears in two loops, probably one for each of the two later variants, so both need the change, and the comment should say "one char or more".

Dos2Win treats space as right-to-left and swaps the numbers on purpose, so I leave it out of this. The tests should check variants 1 and 2 with two spaces between "12" and "34" and expect both spaces to survive in order. The existing single-space cases and the bracket cases should still pass unchanged.